When the trace log file under the common application data folder cannot be opened, reading the trace writer makes the application recurse until it crashes instead of carrying on without a log. A failure to open the log should leave tracing unavailable and not bring the process down.

The trace stream getter opens the writer lazily. While traceStream is null it builds a directory from CommonApplicationData, "ACT\Log Files\" and VerticalName, then tries to open the file. Any exception is caught and passed to Trace.WriteLine(ex). That trace output probably reaches a listener that writes through this same getter. traceStream is still null at that point, so the getter tries to open the file again, fails again, traces again, and this repeats until the stack overflows.

I'll add an instance flag that is set for the whole open attempt and cleared in a finally block. A call that re-enters during the attempt skips the open and gets null. Removing the Trace.WriteLine would also stop the loop, but the error would then go unreported. After a failure the flag is cleared, so later reads retry the open, which seems reasonable. The flag is a plain bool, so it only guards re-entry on the same call path. It does not protect against two threads opening the file at once, and I won't claim it does. A test should force the open to fail, read the property, and check that it returns null without recursing. It should also check that a later read still tries to open the file again.